Code that ports over from the older claim solution calls string helpers as instance calls, such as `list.Contains(value, ',')`, `value.IsDouble()`, `value.GetDate()` and `value.GetDayMonthYear(format)`. It also calls static list-item and HTML-encode helpers. The shared `Str` helpers lack these, so that code does not compile. They need to exist with the same behaviour so the port can go ahead unchanged.

Right now `Str.Contains` is a plain static method. It splits the list on the separator, trims each item and compares it with the value, treating a null list as an empty string. The class already wraps `DateUtil.GetAdsDate` as an extension on string, and I'm following that pattern. Turning `Contains` into an extension only changes how it can be called. Existing static calls keep working. For `IsDouble`, `IsDateTime`, `GetDate`, `GetDateStr` and `GetDayMonthYear` I'm adding thin extension wrappers that forward to `Misc` and `DateUtil`. I'm not copying their logic, so there is a single source of truth. I still need to check that those target methods exist with these exact signatures.

`GetItemBySplit` splits the list, treating null as empty, and returns the trimmed item at the index, or "" when the index is at or past the end. A negative index is not guarded and would throw. I'm leaving `GetItemBySplit` and `GetHTMLEncoded` as static, non-extension methods because the ported callers probably use them that way. `GetHTMLEncoded` depends on System.Web, so the project needs that reference.

Tests should cover:
- `Contains` with padded items, a null list, and the value absent;
- `GetItemBySplit` with an index inside the list, one equal to the count, and one past it;
- HTML encoding of `<`, `>` and `&`.